When operations are paused, the paused state lives only in the button captions, such as "Resume All". The general flags do not record it, and nothing on screen draws attention to it. The readout and other views cannot see that everything is on hold, and a user can easily miss it. Pausing should mark the general state as paused and show a clear, blinking paused signal. Resuming should clear both.

Right now the pause handler records the event, calls QCOM_PauseElapsedTime, and relabels readoutPauseResumeButton, logAllPauseResumeButton and testingPauseResumeButton. The resume branch does the opposite. QCOM_GeneralInfo.flags never changes, so anything that reads the general flags cannot tell the program is paused. The new readout group box probably reflects general flags through QCOM_ReadoutReflectGeneralFlags, and it needs that state. I'll set bit 0x10000000 in QCOM_GeneralInfo.flags on pause and clear it with &= ~0x10000000u on resume. Because the bit is in the flags word, it travels with the rest of the general state instead of being guessed from button text. On pause I'll start a paused blinker, and on resume I'll stop it. I still need to write QCOM_StartPausedBlinker and QCOM_StopPausedBlinker elsewhere in the class, probably using a timer that toggles an indicator.

Edge cases: stopping a blinker that was never started must do nothing. The bit has to be defined as "paused" and must not clash with other uses of 0x10000000 in the general flags, which I still need to check. Whether this bit is saved with the config also needs a look, so a restart doesn't come up paused by mistake. A test should click pause, check that the bit is set and the blinker is running, then click resume and check that both are cleared.